The DBF tables (SOCRBASE, KLADR, STREET, DOMA) should be found through a "DbfPath" entry in the application's config file, taken relative to the program's folder. Deployments can then move the data without rebuilding. Separately, the list of all towns and cities is rebuilt from the database on every request. It should be kept after the first load.

This file does not read the application configuration today, so the location of the four DBF files is not configurable. I'll set DbfPath in the static constructor by combining AppDomain.CurrentDomain.BaseDirectory with ConfigurationManager.AppSettings["DbfPath"], then build PathToSOCRBASE, PathToKLADR, PathToSTREET and PathToDOMA from it, before the locks and the empty _regions list. Setting them in the static constructor, not in each loader, gives one place where the location is decided, and it runs before any loader. Path.Combine handles an absolute value by returning it unchanged. A missing setting passes null, which throws inside the type initializer and makes DbEngine unusable. That is probably acceptable as a loud failure, but the config file and the System.Configuration reference must both be present.

The all-towns loader builds its list with new Town(r, 0), which needs Town's owner parameter to be optional. It returns the list without storing it, so _allTownsAndCities is probably never filled, and I'll assign it in the same return. Whether the caller checks _allTownsAndCities before querying still needs a look. A test should pin down the resolved KLADR path for a given setting, and that a second request returns the same list instance.